The alert sound player starts out, and resets to, a "far away" lightning state as if that alert had already been played. The player's idle state should be the unknown/no-data alert instead, matching how the readout display now treats `LightningAlert.Unknown`, so that a real alert still sounds right after start or reset.

Right now both `previouslyPlayedAlert` and the `DefaultAlert` constant, which is documented as its reset value, are set to `LightningAlert.FarAway`. The comment says `Play(FarAway)` only does anything when another alert was played last. So after start or reset the player acts as though far-away was the last alert. The `LightningAlert` members are being renamed to PascalCase across the UI, and the readout display now checks for `LightningAlert.Unknown` as its no-data case. The honest "nothing played yet" value is therefore `Unknown`, not a real alert level. I'll change both the field initialiser and `DefaultAlert`, and update the comment so it talks about `Play(Unknown)`.

One effect is that a far-away alert, if that member still exists, would now play after a reset instead of being skipped. I still need to read the `Play` logic and every path that resets to `DefaultAlert`. I also need to find any other `FarAway` references. A test should check that `Play(Unknown)` does nothing right after construction or reset, and that a different alert does play at that point.